When a play starts, the earth always gets a brand-new player's shield (level 0), whatever earth level the player has earned. It should get the shield of the saved earth level, or the test play's level when test play is on. A play started directly should read the save first.

Right now the GameManager setup loads the stage and places the earth from the wave's play options, then calls Mng_Earth.instance.InitHealth(0, 1f). That hard-coded 0 ignores progression: an upgraded earth plays with the weakest shield. The saved value lives in GameData.userinfo.EarthLevel. But if the game scene is launched on its own, nothing has read the save yet. So I load it here, from PlayerPrefs "GameData", only when GameData.OnSuccessLoad is false. That way a normal flow that already loaded it isn't overwritten. A missing key gives an empty string; LoadGameData probably copes with that, but it still needs a look.

For test play, the configured testPlay.EarthLevel should win over the save, just as it already overrides the episode and stage. So the level becomes testPlay.On ? testPlay.EarthLevel : the saved level. The load must come before InitHealth reads userinfo. Tests should pin down three cases: a saved level above zero gives the matching shield, test play uses its own level, and starting cold still loads the save.